The insurance card and admission code in this class is hard to read and review. Several methods use one-letter locals such as `k` for a DataSet and `p` for the result. The same name means a unit row in one place, a visit row in another and a diagnosis set in a third. The zero-padding helper's name misspells "pad". There are also small leftovers: an unused string, a stray double semicolon, and an assignment split across two statements. I want these tidied so the code reads clearly, with no change to what any method returns or does with the card reader.

Several methods in this class load a DataSet through `DataManage.GetData` into a local named `k`. In `InitObject` it holds the insurance unit row, which gives `sureUnitNo` and `INSURANCE_INTERFACE_ID`. In the admission register and register-cancel methods it holds the visit record from `V_PAT_VISIT_REC_BY_VISIT_NO`. In the discharge path it holds diagnoses from `V_PAT_DIAGNOSIS_BY_VISIT_NO`, which are counted and then copied into the `LhHisOutDiag` array. The card-reading method builds a `PATIENT_INSURE_INFO` named `p`. The method returning the insurance number also uses `p`, declared as an empty string and then overwritten. So one-letter names mean different things a few lines apart, which makes review slow.

The fix is to name each local for what it holds: `dsUnit`, `dsVisit`, `dsDiag`, `insureInfo` and `insureNo`. I considered a shared helper to read the visit row into a small object, since the register and cancel methods read the same ten columns the same way. That would change structure and put the early "没有明细" return into a new path, which is more than I want here. I keep the duplication and rename only. The column reads, the "没有明细" and "没诊断" guards, and the `Tables.Count == 1` checks stay exactly as they are.

The padding helper is called `PatString`, but it left-pads with zeros, as its own comment says. I rename it `PadString` and fix the example in the comment to match. The method is private, so only code inside this class can call it. I need to search the class for `PatString` and rename every call site in the same step, or the build breaks. I leave its behaviour alone, including the limit that the padding needed must fit within `LS`.

The leftovers are small. `getNewLhHisRecInsureCard` builds `str` as 100 spaces and never uses it. Every card field is set from `csz`, so the line can go. The "药品没有对码" return ends in a double semicolon, which compiles but is noise. The insurance-number method declares `p = ""` and then assigns `aInsureCard.insure_no`, which collapses to one declaration. None of these change a returned value.

I also check that the renames keep the control flow intact. In the card-reading method, a non-zero `IReadCard` result still calls `InsureShutDown("")` and returns the empty info object. The catch block still returns null, so callers can still tell a failed read from an exception, as the comment says. `INSURANCE_INTERFACE_ID` is still looked up from `aInsureCard.getsure_unit_no`. In the diagnosis path, both loops must point at the same renamed DataSet. If they did not, the `CHZD` count and the `sDiag` fill could disagree and cause an index error.

Since behaviour should not change, a test should pin down current results rather than new ones. `PadString("123", 6)` should give "000123". A string at or over the target length should come back unchanged, and null should count as empty. For the visit methods, an empty or missing DataSet should still return "没有明细". A diagnosis set with no rows should still return "没诊断", and one with several discharge rows should fill the array in order. A failed card read should still return a non-null, empty `PATIENT_INSURE_INFO`. Checks that need the card library probably need it stubbed.